There is no way to turn a report shown on screen into an image, so it cannot be copied to the clipboard and pasted into documents or emails. The laid-out report should be captured at its on-screen size, ready to put on the clipboard.

BitmapHelper already converts between bitmap kinds, for example copying a Windows Forms Bitmap into a Bgr24 WriteableBitmap for camera frames. It cannot, though, turn a WPF element into a bitmap. The report view needs exactly that: the report the user is looking at, already laid out, captured as an image. So I am adding a small helper that renders a FrameworkElement into a RenderTargetBitmap and returns it as a BitmapSource, which the clipboard code can take directly.

I size the bitmap from ActualWidth and ActualHeight, not from Width and Height. Those may be unset, while the actual values reflect the real layout. Rounding up with Ceiling keeps fractional sizes from cutting off the last pixel row or column. I use 96 DPI so one device-independent unit maps to one pixel, and Pbgra32 because RenderTargetBitmap needs that format.

The element has to be measured and arranged first. An element that has never been laid out has zero size, and RenderTargetBitmap probably rejects a width or height of 0, so callers should only call this for a visible, laid-out report. The copy command in the report view still has to be wired up to call this helper.

A test should check that a laid-out element with fractional size gives a bitmap whose pixel size is the ceiling of that size.